The Android code still depends on the old Unified.Droid.Utils helpers, and the header component calls things that no longer fit the new shared utilities. The header should build and keep working against them. Hooking it should log failures the same way as the rest of the app.

The header component currently reports a failure in its hook step through the ex.LogException() extension. That helper belongs to the Unified.Droid.Utils library, which the project is leaving. Other classes are moving to Logging.Log.WriteLine with a TraceLevel and a "Class->Method" source tag, so I will do the same here, using TraceLevel.Error, the exception message and "HeaderComponent->Hook". One cost is that only ex.Message gets logged, not the full exception. The back-click handler passes screenOutEffect: false to RequestReturnNavigation. That named argument probably no longer matches the method's signature after the base activity changes, so I will call it with no arguments. I still need to check that the default behaviour it falls back to is acceptable.

I am also giving SetTitle a null default. Callers can then just make the header visible, since any title update already sets Visibility to Visible. I need to check how SetTitle handles a null title. A manual test should confirm that the header appears with no title and that back navigation still returns to the previous screen.